Three test classes in the adapter test project each reach into BusNavigatorServiceProvider's private static service dictionary by reflection. Each one snapshots it in its constructor and prunes new entries in Dispose, using the same copied code. I want that cleanup defined once and shared, so the test classes stop drifting apart and stay isolated from each other.

Today AdaptersManagerTests, PlatformConfigurationTests and a third fixture each define a private static Registry() that reflects into the non-public static "services" field of BusNavigatorServiceProvider. In the constructor each one records the current keys in a HashSet<Type>. In Dispose each one takes a lock on the dictionary and removes every key that was not in that set. The three copies have already diverged. Two hold the dictionary in a field, and one calls Registry() again during Dispose. Timing also matters. In the third fixture the snapshot comes after the two TryRemoveService calls and before TryAddService. That ordering has to stay as it is, so IErrorMessageService still gets cleaned up.

I'll add a small IDisposable in the shared test helper file. It caches the dictionary once in a static readonly field, takes the snapshot when it is constructed, and runs the same locked removal on Dispose. Each fixture then builds it exactly where it used to take its snapshot, which keeps the ordering intact. Its Dispose replaces the loop, and the Registry() helpers go away. This is pure test plumbing. A check should still confirm that services added by a test are gone afterward and that services registered before it remain.